The bloom's final combine pass does not reliably pick up the raw scene, so the output can show bloom without the original image underneath. The final composite should blend the blurred bloom with the full scene, using the configured intensity and saturation values.

Right now the final pass sets the intensity and saturation parameters on _bloomFinalEffect. It then writes _sceneTarget straight into _graphicsDevice.Textures[1] and begins the sprite batch with that effect. The shader reads the bloom from slot 0, which the sprite batch supplies, and the scene from slot 1. The problem is that applying the effect rebinds slot 1 from the effect's own sceneTexture parameter. That parameter was never set, so it overwrites the texture assigned to the device, and the shader samples whatever is in the parameter instead of the scene.

Assigning the device slot later, after Begin, would be fragile, because every time the effect applies it would clobber the slot again. So I set the sceneTexture parameter to _sceneTarget, and the effect binds it itself. I should check that the shader actually declares a parameter named sceneTexture, because indexing an unknown name probably fails. A test should confirm the composite contains scene pixels and not just bloom.